The Keeper of the Quests and the Weapons Master never show up in the gym lobby, and Omar the Elf never shows up in the walk-in safe. Their spawn data names maps that do not match the maps the game actually loads. Omar also stands somewhere the player cannot comfortably reach. All three should appear where they belong, so players can talk to them.

When the chapter sets up NPCs, it registers each one through AddNPC with a map name string. The Keeper of the Quests and the Weapons Master are tied to "Gymnasium", and Omar the Elf to "Walk-In Safe". These strings probably do not match the map names the map manager uses, which are probably "Gym Lobby" and "Walk In Safe" (no hyphen), so the NPCs are registered but never placed. I'll change the strings to the real map names rather than renaming the maps, because portals, scenes and saves probably refer to the maps by their current names already. I still need to check the exact spellings against the map classes. Omar's rectangle also starts at x 1200. I'm moving it to 650 so he probably sits within the walkable part of the safe and clear of where Shiv the Elf's rectangle starts at 1600. Shiv keeps an empty map name, so he stays unplaced as before.

The Weapons Master's FacingRight setting and both gym positions stay as they are. A test should move the player to each map the way the story tests do, check that the NPC is present on that map, stand next to it, press F, and confirm the conversation starts and can be read through. That pins down both the map-name matching and Omar's new reachable spot.